The debug log in the API service is hard to use. Each call to fetch a test location's details, create an order, request OCR on an uploaded image, or check for a manual barcode writes the whole serialised response object on every attempt, retries included. The entries are large and mostly wrapper plumbing rather than what the server sent back. The payload we actually need to read while debugging gets buried. We want each of these entries to show just the returned data, with the status code still visible where it is already logged.

Right now each retry loop in these four service methods calls the API, then passes the entire `apiResponse` to `JsonConvert.SerializeObject` and writes it out with `Logger.DebugMsg`. The methods are the location detail lookup, `CreateOrder`, `RequestOcr` and `CheckForManualBarcode`. That object is a response wrapper, not the payload. It probably carries the underlying HTTP response and request details along with the deserialised body. Serialising it produces a lot of noise on every attempt. It could also be slow or fail, depending on what Json.NET finds when it walks those members. What the code then acts on is `StatusCode` and the content, so the content is what the log should hold.

The fix is to serialise `apiResponse.Content` at these four call sites and to reword the comments that describe this. Three of the sites already write `apiResponse.StatusCode` on its own line right after, and that line stays, so those entries lose no information. I could add a custom serializer setting or a helper that strips wrapper members. But the switch that follows already uses the wrapper's typed members, and the body is the only part worth recording, so picking the property directly is simpler and clearer. I also check whether other methods in this file log the whole response in the same way, so the pattern ends up consistent.

One edge case: on a failed or non-success response, `Content` is probably null, so the entry reads "ApiResponse:null". Any error body the wrapper holds elsewhere no longer appears in this line. That is a loss for failed attempts, and I may want to log the error separately later. The first call site does not write a separate status code line, so I need to confirm its entries still say enough. A test should pin down that the debug message for each call contains the serialised content object and not the wrapper. A null content should produce a readable entry rather than an exception that breaks the retry loop.